Two small helpers in clUtilities, FilterTable and PassStringToFloat, are written more verbosely than the rest of the utilities. The loop body and the format setup take several lines for trivial work. Tidy them to a compact style without changing what either method returns or does.

FilterTable clones the table's schema into DTFiltered. It walks DT.Rows, imports each row whose column sHeader, converted with Convert.ToString, equals sValue, and then replaces DT through the ref parameter. PassStringToFloat builds a NumberFormatInfo, sets NumberDecimalSeparator to sDecSep, replaces sDecSepForbid with sDecSep in the input, and calls Single.TryParse with NumberStyles.Float into flValue. Neither method has a functional problem. The need is readability and consistency: a one-statement loop body does not need braces over four lines, and a single property set reads better as an object initializer.

So I keep the logic exactly as it is. I put the foreach and its if on one line, and I switch to the initializer form. I avoid bigger rewrites the code might invite, such as DataView.RowFilter or LINQ, because those could change how values compare, and that would be a behavioural change. The TryParse result is still ignored. Nothing outside these methods needs to change. A test should check that filtering keeps only matching rows, including rows where the column is null. It should also check that strings using the forbidden separator still parse to the same float.